Opening the goods serial-number selection screen from this bill screen does not hand over what the user picked. The next screen does not get the selected bill's ID or order number, the detail query, the PDA large-character setting, or the display classes for the goods list. As a result it shows empty or wrong detail rows and ignores the PDA choice. Both routes into that screen (with a per-item popup class and without one) should pass these values so the user sees the chosen bill's details in the mode they selected.

Both branches that start BillSelect_Goods_SN_Activity build a Bundle by hand. Most keys are column or table names such as D_GoodsID_ColumnName, Bill_TypeID, Bill_XMLID, D_TableName, D_TableName_CE, D_M_ID_ColumnName and M_ID_ColumnType. Six values go in under names of their own: "index", "bill_no_Index", "D_SelectSql", "Is_PDA_LargeCharacter", and the pair "GoodsSNShowClass" / "goodsSNShowClass", which differ only by case. The comment above them says the keys must match what the target activity reads back. The reading is done in its base class, BillSelect_Goods_Activity, and that class looks for "M_Main_ID", "M_OrderNumber", "D_OnLine_SelectSql", "Select_IsPDA", "D_ShowColumnList" and "D_ShowColumnList2".

That mismatch is the whole bug. An Android Bundle does not complain about a missing key. GetString returns null and GetBoolean returns false, so the next screen opens normally but has no main ID, no order number, no detail query and no display classes, and it always behaves as if PDA mode were off. Nothing crashes, which is probably why this went unnoticed. The two case-variant keys made the intent hard to read even before this.

I could teach the base activity to also accept the old names. But BillSelect_Goods_Activity is a shared base, and I expect other callers already use its names. Adding fallbacks there would leave two vocabularies for the same data. The cleaner fix is to make this caller speak the base class's language. I map index to M_Main_ID, bill_no_Index to M_OrderNumber, D_SelectSql to D_OnLine_SelectSql and RadioBtn_PDA.Checked to Select_IsPDA. GoodsShowCSS goes under D_ShowColumnList, and the per-item goodsSNShowClass under D_ShowColumnList2. The local variables stay as they are, and only the key strings change. I also reword the comment so it says the keys are read in the base activity, and I drop the note about case-only differences, since the new pair no longer relies on case.

Both branches need the same edit. In the first, the second display key carries goodsSNShowClass. That value is resolved from the "作业类" column, and a missing column falls through to gSNShowClass. In the second branch the second key is deliberately an empty string. That must stay empty, not be left out, so the reader can tell "no per-item class" apart from a missing extra if it cares. I have not changed D_Qty_ColumnName and S_AmountColumn, and the keys set in the "是否使用检测" region still need a look to confirm the base class reads them under those exact names.

The same pattern shows up where BillSelect_SN_Check_Activity is launched. That code passes "UCondition", "MBillNo", "BillShowCSS_S", "IsGrid", "Bill_Type", "BillShowCSS_S_2" and "Check_SelectSql". Its base BillSelect_Check_Activity uses SelectSql, M_OrderNumber, ShowColumnList, Select_IsPDA, Check_Name, ShowColumnList2 and DD_Check_SelectSql, so those callers get the same treatment. Any other place that starts these activities probably deserves a quick search for leftover old key names.

A test should launch each path and check the extras on the Intent that starts BillSelect_Goods_SN_Activity. Each of the six renamed keys should carry the expected value, and Select_IsPDA should follow the radio button in both states. D_ShowColumnList2 should be the resolved class in the first branch and an empty string in the second. Ideally, an instrumented check should confirm that the base activity reads non-null values for M_Main_ID and D_OnLine_SelectSql after launch.